Test scripts that open a screen from the main menu, such as the manual, key config, records and replays, all repeat the same two steps. They choose the menu entry, then wait up to 200 frames for that scene to exist and for the transition to stop. The repetition is noisy and easy to get subtly wrong. Opening a menu screen should be a single, uniform test step.

Every script that enters a menu screen calls game.ChooseMenu with a GameMenu entry. It then calls game.Until, checking that game.Scene<T>() is non-null and that Global.mTransition.IsMove is false, with a 200-frame limit and a hand-written label like "the manual" or "the key config". The only parts that vary are the scene type and the entry, so I want one generic helper on GameRunner, next to ChooseMenu. It should take the entry as its argument and the scene type as a type parameter, and yield the same frames the two calls yield today. The type parameter needs a class constraint so that Scene<T>() can be used. For the timeout label I'll use typeof(T).Name rather than a separate string argument. The message becomes something like "SceneManual" instead of "the manual", which is acceptable for a failure report.

I also need to convert every call site that uses this pair. That covers the manual and key config scripts here, the save-data scripts and the record/replay scripts. In the save-data scripts there are also calls to Guide.ShownMessages.Clear() that get dropped. Whether that is safe depends on something else resetting ShownMessages between runs, and I should confirm that before relying on it. Behaviour has to stay identical, so the existing scripts passing unchanged is the check.